In the Infrastructure.Library.UI and Infrastructure.Interface VB code, some parameters leave out the passing mechanism, while the convention elsewhere is probably to write ByVal explicitly. The style should be consistent so the code reads uniformly and matches older tooling or conventions.

Right now WindowWorkspace's constructor takes owner As Form, and its Show method takes smartPart As Object and smartPartInfo As ISmartPartInfo, all with no passing keyword. VB treats a parameter with no keyword as ByVal, so nothing is wrong at runtime. The problem is consistency. Declarations written this way sit next to code that spells ByVal out, and older VB editors or coding standards probably expect the explicit form. The same gap shows up in the workspace helper ShowViewInWorkspace overloads and in the generic EventArgs constructors.

I'm adding ByVal to each of these parameters. I won't change any signatures or behaviour, because explicit ByVal compiles to the same thing. Switching to ByRef would be wrong, since that changes semantics. Show still satisfies IWorkspace.Show. I should still search the project for any other bare parameter declarations. No new test is needed beyond confirming the build succeeds and the existing dialog show and close behaviour is unchanged.